The member pay refund call always leaves its refund result null, even when the refund succeeds. Callers get only a true/false and never see the refund details the service sends back. On success the refund result should be filled from the response, and on failure it should stay null.

Right now `Refund` sets `refundResult` to null and then calls `DoNewJavaPaymentRequest` against "/peltalin-pay/v2/member/memberPayRefund". It uses `ApiResult<MemberPayQueryResponseModel>` as the response type, which is the query model and not the refund one. Success is judged only by `result.Status == ResponseStatus.Success`, and the payload is never read. The summary comment even states this. So the out parameter is useless, and the response is bound to the wrong model. I can't simply copy `result.Result` into `refundResult`, because its type doesn't match.

I'll change the generic argument to `ApiResult<MemberPayRefundResponseModel>` so the body binds to the refund model. In the success branch I'll assign `result.Result` to `refundResult`. The initial null assignment and the failure branch stay as they are, so a null or failed result still leaves it null. `Result` itself could be null even on success, and that passes through as null. I'll update the summary comment to match. I probably need to check that `MemberPayRefundResponseModel`'s fields match the refund endpoint's JSON. A test should check that a successful response fills `refundResult` with the returned values and that a failure status leaves it null with success false.